The typo check flags repeated strings as "は余分な文字列です" even when the repeat runs across line breaks. The preamble before the claims is five or more lines long, and lines repeated there get reported as errors when they are ordinary text. Repetition of words should only be reported within a single line.

The test already asserts that "、、、、" is caught as a run of the same characters. Today the same repetition check seems to match a block that repeats as a whole, including newlines. A section of a Japanese specification that comes before the claims, with five or more lines, can then come back as a redundant-string item whose Item contains "\n". That is a false positive in real documents. The fix I intend is to keep the match to one line, so that the pattern can never cross a line break. Skipping only the preamble section would leave the same false match possible elsewhere. Stopping matches at "\n" fixes the cause wherever it shows up.

Edge cases: a real repeat that sits wholly inside one line, such as "、、、、", must still be reported, and the test still checks for it. I will also check whether "\r" needs the same treatment when files use CRLF. The test should pin down that no item whose DisplayName ends with "は余分な文字列です" has an Item containing a newline.